The terrain drain form (TerrainFormDrain) and its sibling terrain forms (path, plateau, hollow, bank) each wire their property dialog and top-view outline differently. Each uses its own mix of dialog change reasons, page event handling and 2D behaviour flags, and the no-document constructor passes a bare null to the base. The result is that dialog previews and applied edits may not reach the drain's geometry. The drain should behave like the other terrain forms: refresh the visualization while parameters change, rebuild the geometry when data is applied, and build cleanly against the current base classes.

Today the drain's OnAppliedData switch reacts to DialogChangeReason.Preview by calling UpdateVisualizationObject, and to DialogChangeReason.OK by calling ConstructSolidGeometry and recreating the visualization object. The dialog setup sets DataEventHandling to Data | Children. The top view inserts the convex hull with Select | DragDrop | ConstructorPoint. Every sibling terrain form uses a different set of reasons and flags for the same job, so it is unclear which ones the page dialog actually raises. Any reason the dialog never sends leaves that branch dead.

I am moving all the terrain forms onto one contract. The reasons become VisualParamChanged for the lightweight refresh and ApplyData for the full rebuild. The page dialog uses FirstPageDataObject. The top-view polygon uses V2DObjectBehaviorFlags.Default instead of a hand-picked combination. Keeping the drain's own flag and reason choices would leave it as an outlier with nothing to justify them. The branch bodies stay as they are, and only the selectors change. The bank form also handles FinishingDialog as a no-op. The drain has no such case, so that reason simply falls through its switch.

The constructor now calls base((Document)null). A bare null is probably ambiguous now that the base has another overload taking a reference type. The cast keeps the document-less path selecting the Document overload. The path, plateau, hollow and bank forms need the same edits. A test should open the drain dialog and check two things: that a visual parameter change only updates the visualization, and that applying data rebuilds the solid and recreates the visualization object.